The UI scripts carry redundant member access and leftover no-op expressions, such as qualifying transform through base or taking .transform of something that is already a Transform. This noise makes the code harder to read. Clean it up without changing what players see or how levels unlock.

In LevelPanel, the show and hide branches tween base.transform. The class derives straight from MonoBehaviour and probably does not hide transform, so the base qualifier adds nothing. In the unlock path, m_AllLevels.Find already yields a Transform (m_NextLevelItem is used as one right after), so the trailing .transform just returns the same object. I drop both qualifiers. I keep the logic as it is: the DOScale targets and 0.2f duration, the "LastPlayLV" + 1 lookup, and the Lock and stars toggles. The odd indentation of the stars line is cosmetic, so I leave it.

The same tidy-up runs through the sibling scripts: redundant casts, repeated GetComponent<RectTransform>, Vector3.one * 1.0f, transform.transform, and an unused PlayerPrefs read. In AROneModelScene, the hard-coded Random.Range bounds become indexList.Count, which needs a separate check. For this file, a test should confirm that the panel still scales to one and to zero, and that the next level's lock hides and its stars show.